Changing the language at runtime fails, or picks the wrong folder, when the application runs under Mono. The language file should come from the Language folder beside the application itself, the same folder the rest of the code uses, on every runtime.

ChangeLanguage currently builds the language file path from Process.GetCurrentProcess().MainModule.FileName. It cuts that name at the last backslash and appends "\Language\" plus config.LanguageFileName. Under Mono the main module is probably the runtime executable, not our program, so the path points into the runtime's folder. On Mono there may also be no backslash in the path, which makes LastIndexOf return -1 and Substring throw. GlobalLocalData.AppLocation already caches the application folder, and it is moving to AppDomain.CurrentDomain.BaseDirectory with trailing separators trimmed. So I will reuse that cached value instead of keeping a second, diverging computation.

I will also update the summary comment: it should just say the Language folder beside the executable, as in the constructor. The "\Language\" separator is still hard-coded with backslashes, which may need a look on non-Windows systems. A test should check that after ChangeLanguage, multiLanguage.LanguageFile equals AppLocation + "\Language\" + LanguageFileName.